Petkins can throw null reference errors in two places. The first is when a support bundle loads but has no "JData" text asset. The second is when a "set laying" life action runs on a petkin that has no animation controller. Instead of crashing, loading a support bundle without JData should log a clear error naming the bundle and stop, and the laying action should do nothing.

Today the support bundle task comes from BundleAssetComponent.LoadAssetBundle. I await it and then read its result again through GetAwaiter().GetResult(). That second read is only valid if the task can be consumed more than once, which a pooled or value-task style task probably does not allow, so I'll call Preserve() on it before awaiting. After that, supportingBundle.LoadAsset<TextAsset>("JData") may return null. The code then dereferences .text straight into JsonReader.Deserialize. I'll check for null, log through LogService.LogError with the trimmed bundle value so the bad bundle can be identified, and return before the audio controller is added. Returning is better than going on with empty properties, because PetkinAudioController.Init presumably needs real data.

ActionSetLaying calls _petkinAnimationController.SetLaying with no check. The controller is probably assigned only after the main bundle sets things up, so a laying action that arrives early or on a failed load throws. A plain null guard that skips the call, with the coroutine still ending through yield break, is enough. Tests should cover a support bundle without JData (error logged, no audio controller added) and a laying action with no animation controller (no exception).